Several methods in the CLSync storage code, along with a couple of helper and control classes, put a computed value into a local variable only to return it or pass it on in the next statement. These throwaway temporaries add noise and trip the style analyzer's "unnecessary assignment" warnings. Clean them up so each value is returned or passed directly. Behaviour must stay exactly the same.

In the file-listing method, the filtered array of entry names goes into `fileNames` and is returned on the next line. The metadata lookup stores `metaData[key]` in `metaDataForKey` and returns it. `ProtectData` and `UnprotectData` each build a string into a local (`protectedContent`, `unprotectedContent`) and return it right away. None of these locals is read twice, logged or inspected before the return, so each one can be folded into its `return` expression. The same pattern appears elsewhere. `GetCemSrvFqdn` copies a config key into `regkey` before passing it along. The start-menu shortcut code calls `parms.ToArray()` only to feed the result to `String.Join`.

I am keeping the edit to pure inlining. The LINQ chain still ends in `.ToArray()`, so the method still returns a materialized array, and each `try`/`catch` keeps its current bounds, so exceptions are caught as before. The `String.Join(" ", parms)` change is the one spot where the overload actually changes. I should check what type `parms` is: an `IEnumerable<string>` gives the same joined text, but a non-string sequence would call `ToString()` on each element. The risk is small. Existing tests on listing, metadata lookup and a protect/unprotect round-trip should still pass without changes. A useful extra check is that the shortcut arguments string comes out identical.